When a differential format's pattern fill has a background color tint, the exported patternFill_Tint value depends on the machine's regional settings. Under cultures that use a comma as the decimal separator, tints like -0.249977111117893 are misread. The tint should parse identically everywhere.

Right now the tint from patternFill.BackgroundColor.Tint goes straight into Double.Parse with no culture, so it uses the current thread culture. The value in the spreadsheet XML always uses a period as the decimal point. Under a comma-decimal culture that period can be treated as a group separator, so the parse can fail or give a badly wrong number before Math.Round cuts it to two decimals. The existing comment even admits this. The fix is to parse with CultureInfo.InvariantCulture, which matches the file format.

I'll pass tint.InnerText explicitly instead of relying on an implicit conversion of the tint value to string, which makes clear that the raw attribute text is what gets parsed. I also need the System.Globalization using and need to update the comment. A test should run this path under a comma culture, for example de-DE, and check that a tint of -0.249977111117893 comes out as -0.25.